When a level ends in a goal but no shot was taken, the result screen fails on the missing last shot instead of showing its outcome. A goal with no shot should still show a result and credit, with accuracy counted as zero, so the level can be finished.

In UIResult the goal tier comes from FBGameManager.instance.ShotAccuracyToTier, which is passed CommandShoot.lastShootCommand.shotAccuracy read directly. If a goal happens with no shoot command, lastShootCommand is null, probably because the ball went in some other way. The dereference then throws, and the score comparison and the credit difference never run. I want the missing command treated as accuracy 0f and passed into the same tier function. That keeps the tier mapping in one place and avoids a separate branch. Since Unity objects override the boolean test, the conditional on lastShootCommand also covers a destroyed command.

Accuracy 0 gives the lowest tier. Because scoreImproved and addedCredit compare against m_PrevGoalCreditTier, a goal with no shot probably adds no credit over an earlier tier. StateLevelEnd needs the same null guard when it reads the celebrating player. A test should score a goal with no prior shot and check that the result appears without an exception.